Several comments in the calculation code still refer to helpers by the old names "bfi" and "bml", which no longer match the methods the code actually calls, Absolute and Minimum. Readers can't tell which routine a comment is about. The comments should name the real methods so they read correctly.

In the row geometry routine, the comment above the base-arm line says half the gap between n and i is "passed through bfi", but the line below it calls Absolute(n / 2 - i / 2). The comment in the h branch says the value is "passed to bml", but the code it describes uses Minimum. The same stale "bml" wording turns up in the flange-mode comment of another file and in the summary and the check comment of the per-row bolt selection method. The helper names were probably changed at some point and the comments never caught up. The fix is to put the current names into the existing sentences and leave the rest of the text alone. That includes the notes that the value is built from -c - b rather than d - b and that the zero/negative fallback never applies when the check passes, since those describe what the code does now.

Only comments change, so behaviour stays the same and no test needs to change. The remaining step is to search the project for any other leftover "bfi" or "bml" mentions, because other files are being touched as well.